Nothing checks what happens when the recipient of an open routing on a draft document tries to acknowledge it while another user has a file of that document checked out. The refusal and its wording are not pinned for this case, so a regression could let the acknowledgement through, or swallow the message, without anyone noticing. The wanted outcome is coverage of this case. The acknowledgement must fail. The recipient must see "The document cannot be acknowledged while a file of it is checked out by another user." The routing must stay open.

The acknowledgement path goes through WFOperations with Operations.RUN_ACK, and ValidateAcknowledge probably decides whether it may proceed. My understanding is that it already refuses a document checked out by someone else. It probably reports the WORKFLOW 53 message from CWorkflow.14, as it does for a task's document. That rule is what I want pinned for a plain document routing, so the work is a test in this file and no production change. If the test fails, that shows the rule is missing for documents. I would then look at ValidateAcknowledge rather than bend the test.

I drive the test through the public WFOperations entry rather than calling ValidateAcknowledge directly. That tests the real path a user hits. It also checks that the failure reaches the caller's baton as a message and not just as a return code. The existing neighbouring test, which covers an already-acted step, uses the same Messages(baton) style, so I follow it.

The setup builds a document with a real temp file through Ready, so that a FILE_ID exists to check out. It then assigns a RUN_ASSIGN routing to two resources: the recipient signed in as user 77412 at sequence 1, and ADMIN at sequence 2. Next it sets the document to Draft through SetStatus. Last, it checks the file out with the original baton and not the recipient's. That ordering matters. The checkout has to belong to a user other than the one acknowledging, or the test would exercise the wrong rule. The Draft status matters too, because the case I care about is a draft document. A released document might be refused for another reason and hide what I am checking.

To acknowledge, I need the recipient's own ROUTING_ID and ROUTING_SUB_ID. I read them from GetRoutingDetails and select the row where SENT_TO equals the recipient. Using Single() also asserts that exactly one such row exists. The acknowledgement then runs on a fresh CWorkflow built on the recipient's baton, so the message is read from that baton and not from the admin's.

The test should pin three things. The return code is not Success. The message text is exactly "The document cannot be acknowledged while a file of it is checked out by another user." The WF_RUN_STAGE_STATUS row for that ROUTING_ID still has STATUS "0", which means the refusal left no partial state behind. I assert on not-Success rather than on Failure specifically, because I am not sure which non-success code the path returns. The point is only that it does not succeed.

I leave out cases I am unsure of, such as the recipient holding the checkout themselves. Whether that should be allowed needs a look at the rule itself before I assert anything about it.